The cmdlets in this PowerShell module no longer build against the shared module and SMTP libraries. The parameters of `DALVIRENModule.EndProcessWithRestart` have been renamed, so the named arguments `zChanges` and `zExit` no longer exist. Both SMTP factory constructors now require a logging-service argument. The cmdlets need to compile again and keep their current behaviour: the same restart handling, the same "changed" flag values, no termination on errors, and mail tests that still run without a log service.

Three cmdlet EndProcessing paths call `DALVIRENModule.EndProcessWithRestart(this, Restart, zChanges: ..., zExit: false)`. The helper's parameters are now named `changed` and `terminateOnErrors`, so these named-argument calls fail to compile. Two of the calls pass `true`, and the CyberArk options cmdlet passes `_changed`, so a restart counts as a change only when at least one option was given. I only rename the arguments. The values stay the same: `changed` gets exactly what `zChanges` got, and `terminateOnErrors` gets `false` where `zExit` was `false`. I am reading `zExit` and `terminateOnErrors` as the same flag. That is probably correct, but I should confirm it against the helper's documentation, because passing arguments by name makes an inverted meaning easy to miss.

In the SMTP test cmdlet, `new SmtpClientFactory()` and `new SmtpDotNetFactory()` no longer match any constructor, because both now take a log service. The existing comments already say "logService: null", so I pass `null` explicitly. That keeps the current no-logging behaviour, where the MailKit path writes to `logStream` instead. I still need to check that both factories accept a null log service and do not dereference it, or `Test` will throw. I should also search the rest of the module for other callers of these constructors or of the helper with the old names. A test should check that the CyberArk cmdlet passes `_changed` unchanged, and that both SMTP test paths run with a null log service.